The collision-trigger scripts are cluttered with casts and qualifiers that do nothing: the collider handed to the trigger is cast to `Collider` again at every use, generic `GetComponent<T>()` results are re-cast to `T`, and `base.` is used to reach `gameObject`. This noise makes the logic harder to read and review. The scripts should read plainly while keeping exactly the same collision and animation behaviour.

In the trigger handler, `other` is probably already typed as `Collider`. Every active check on `other` and every `MainGame.setIgnoreCollision` call still writes `(other as Collider).gameObject`, both in the loops over `connectal` and `al` and in the pass over `MainGame.mg.temp`. That `as` is an identity conversion, so writing `other.gameObject` directly gives the same result. The casts on `connectal[j][i]` and `al[k]` are a different case. Those elements come out of untyped collections, probably `ArrayList`, so their casts are needed and I leave them alone. The conditions keep their order and meaning: the active checks, the `other != job.collider` test, and the `RemoveAt(j)` branch all behave the same.

The same kind of cleanup belongs in the sibling scripts. In `DeskHoleTrigger`, the trailing `as Animation` and `as GoldTrigger` after a generic `GetComponent` add nothing. In `HitTrigger`, `base.gameObject` becomes `gameObject`, and `t.gameObject.rigidbody` becomes `t.rigidbody`, since a `Transform` exposes `rigidbody` directly. I am not restructuring the loops or the repeated connectal pass. The aim is readability only, and any logic change would belong in separate work.

Verification comes down to the project compiling cleanly, with trigger entry producing the same `setIgnoreCollision` calls as before. Entries in `temp` that are missing, inactive, or `other`'s own collider should still be dropped.